After extracting a configuration package, the package zip stays locked. This holds both when extraction succeeds and when it throws for an entry that points outside the extraction folder. The file can't then be deleted, moved or replaced until the process exits. Extraction should release the package file in both cases, and tests should prove it.

The extractor in the Setup code calls ZipFile.Read(filePath) and never disposes the result. The archive's handle stays open after extraction returns. It also stays open when extraction throws InvalidDataException on an entry such as "../../outside.txt". The fix is to make zipFile a using declaration. That disposes it on every exit path, including the throw from the path-prefix check, which plain close calls in try/finally would cover less cleanly.

In the tests I want to pin down release right after ExtractConfigurationPackage. That goes both in the success test, before GetConfigurationPackage reads again, and in the traversal test after Assert.Throws. Opening package.Item with FileMode.Open, FileAccess.ReadWrite and FileShare.None fails if any handle is still open, so it is a direct check with no need to delete the file. The removal of the using declaration in the HTTP response paths and the deviceTitle change are separate fixes, not part of this lock issue.